GetWorld in WorldsData takes a parameter called "level" and works on a local called "newLevel", but both actually hold a world index into m_worlds. The naming misleads readers about what callers pass in. Rename them so the method clearly reads as world-based, with behaviour unchanged.

Right now GetWorld takes an int named level, copies it into newLevel, and subtracts repeatLastXLevels from the game settings until the value is below m_worlds.Count. It then clamps to zero if the result went negative and returns m_worlds at that index. The value is only ever used to index m_worlds, so it is a world index, not a level number. Calling it "level" invites callers to pass a level number, which would select the wrong world. I'm renaming the parameter to world and the local to worldIndex to match what they hold.

This is a pure rename. The loop condition, the subtraction, the clamp at zero and the returned element all stay the same. The setting is still named repeatLastXLevels, and I'll leave it alone because it belongs to the settings type, not this method. Renaming the parameter affects only callers that use named arguments, so I still need to check call sites for any that pass level: by name. A test should confirm that indices below the count return that world and that indices past the end wrap back by repeatLastXLevels.